The character list code uses a local called `name` for the text it shows. In a MonoBehaviour that hides the component's own inherited `name`, so readers can't easily tell which one is meant. It should be renamed clearly, with the displayed text unchanged.

In the unlocked-or-locked branch of CharacterPopulator, I take `player.mName.ToString()` into a local called `name`. I look it up in `ConstantStrings.NameDict`, replace it with the localized text from `LanguageManager` when a key exists, and then build the entry text with an Owned or Locked suffix. The logic is fine. The problem is that `name` shadows the inherited `Object.name` of the component. Someone skimming the method could think the GameObject's name is being read or overwritten. I'm calling it `displayName` because it ends up holding the string the player sees, which may be localized, not the raw enum name.

This is a pure rename within one method, so there are no edge cases beyond making sure every use switches over: the `TryGetValue` call, the reassignment and the string concatenation. It fits the same naming cleanup I'm doing in GachaponLogic, CharacterSelect and GoToScript, none of which change behaviour. A check should confirm that each entry still reads as the localized name, or the raw name when no key exists, followed by the Owned or Locked label in brackets.